At startup the adapter sends its first SCATS requests (date and time, asset data queries, site status subscription, detector counts, incident plan alignment) before the proxy has connected. Those requests are dropped, so they are wasted until the next round. The requests should go out only once the proxy is actually connected, and the incident plan alignment and incident manager should start only once, not again on every reconnect.

Today the startup method launches TaskQueryForAssetData and TaskDateAndTime unconditionally, TaskSiteStatus when EnableLiveData is set, TaskDetectorCount when EnableMeasurementData is set, and TaskAlignIncidentPlans plus EnableIncidentManager when AlignIncidentPlans is set. The message handler already restarts TaskDateAndTime, and TaskSiteStatus under EnableLiveData, when _isProxyConnectedToScats flips to true. Its comment also mentions the detector count request, which is probably started a bit further down the handler. So most request tasks run twice: once at startup, where their requests are dropped because the proxy is not connected, and again on connect. I will drop the startup calls and let the connect path own them. TaskQueryForAssetData also moves to the connect path, so asset queries are redone after every reconnect. TaskAlignIncidentPlans runs for good once started, so restarting it on each reconnect would be wrong. I capture whether _lastScatsMessageReceived was still null before overwriting it, and start alignment and EnableIncidentManager only on that first message. TaskRemoveIncidentPlans and LoadFromDB stay at startup because they do not depend on the proxy.

I still need to check that calling TaskQueryForAssetData again really starts it over rather than stacking a second loop, as the comment claims for the other tasks. One edge case: if the proxy never connects, alignment and the incident manager never start, which matches the intent. Tests should check three things. No requests are sent before the first message. On the first message every task starts, each under its config flag. On a later reconnect the request tasks restart but alignment and EnableIncidentManager are not started again.